Loading a glTF model whose vertex attributes are interleaved in one strided buffer view does not work. In a debug build it hits an assertion, and the position and normal arrays are never filled from the file. A primitive that has positions but no NORMAL attribute also trips the "Invalid mesh format" assertion. Both layouts are valid glTF and common in exported files. Such models should load with the right positions and normals. A primitive with no normals should still load, with its vertex normals left at zero. Tests should cover both cases.

Right now, when `LoadModel` reads the POSITION or NORMAL accessor and the buffer view has a `ByteStride`, it only writes "Intervaled" to debug output and asserts false. The freshly allocated array stays all zeros. The check after the attribute reads fires whenever `positions` or `normals` is null, so a primitive without a NORMAL attribute is treated as malformed. For interleaved data the accessor's own `ByteOffset` matters: the normal starts 12 bytes into each 24-byte stride, and that offset is never applied today.

The fix is to copy element by element in the strided case. Element `e` is read from the view offset plus the accessor offset plus `e` times the stride, and the element size is the component count times `sizeof(float)`. I considered reading the whole view in one block and de-interleaving it afterwards, but the per-element `System.Buffer.BlockCopy` matches the style of the existing non-strided path and keeps positions and normals symmetric. The assertion should then require only `positions`. The code that pairs normals with positions also needs a look, probably so that it tolerates a null `normals` and leaves `Normal` at its default zero instead of indexing into the missing array.

Edge cases: two accessors share one view at different offsets, and the index accessor lives in its own view with no stride, so the index path must not be affected. A primitive that reuses the same POSITION and index accessors as its sibling should produce its own vertex list.

The test builds that exact layout. A 78-byte buffer holds three vertices of position plus normal at stride 24, followed by three ushort indices at byte 72. The mesh has two primitives: one with POSITION and NORMAL, one with POSITION only. The test asserts that the single node has two meshes, and that vertex 1's position is (1,0,0). It checks vertex 2's normal, which comes from the 12-byte offset, is (1,0,0). In the second mesh, vertex 2's position is (0,1,0) and its normal is zero. Non-symmetric values make an off-by-stride or missing-offset bug visible.